Across the replay and score-marker code, several local variables and parameters have vague names such as `bools`, `_b`, `t_scores`, `flag` and `result`. These names hide what the values mean. That makes the code harder to read and maintain. They should be renamed to describe their role, with no change in behaviour.

In ScoreMarker, the routine that builds the marker line casts 17 rays downward from sample points. For each ray that hits something within 200 units on the layer mask, it stores the hit height relative to the marker plus a bias in `ys` and sets the matching entry in an array called `bools`. A second loop then writes a line position only for the indices whose flag is true. The name `bools` gives its type and nothing about its meaning. The array records whether ground was found under each sample, so I'll call it `groundFound`. That makes the second loop's condition read as intended.

This is a pure rename. The array size, the `count` tally and the loop bounds all stay the same. I'm applying the same treatment elsewhere: `_b` becomes `bytes` in the rotation encode/decode, `t_scores` becomes `allScores`, `flag` becomes `loaded` and `result` becomes `spawnFx`. None of these are public names callers depend on. A check only needs to confirm that the project compiles and that the marker line still gets the same points for the same terrain.